The child-iterating loops in PUIWorldMapObjPanel's private helpers use a counter named `cChildCount`. That name reads like a total rather than the current position, which misleads anyone reading or changing the code. The loops should use a conventional index name and behave exactly as before.

Both `_UpdateObject` and `_UpdateClearObject` walk a transform's children from zero up to `tm.childCount` and fetch each one with `GetChild`. The loop variable is called `cChildCount`, which suggests it holds the number of children, while it is really the index of the child being visited. Nothing is broken, but the name invites misreading. For example, someone could take it for the bound and reach for it where `tm.childCount` is meant. I am renaming it to `i`, the usual name for a simple index, in both loops and in their `GetChild` calls. The bounds, the order and the loop bodies stay as they are, including the `StartsWith("Position")` check.

I am keeping the plain index loop rather than switching to a `foreach` over the transform. The change is only meant to fix naming, and the bodies may add or remove objects in ways that should keep their current semantics. Similar cleanup of unclear local names is under way elsewhere; the `Create` method in PUINavi, for instance, now calls its instantiated object `goNavi`. No behaviour changes, so existing tests only need to keep passing: the same children are visited in the same order, and `m_listObject` ends up with the same contents.